In the window where columns are bound to a field, clicking delete with no column selected crashes the program. Removing the last bound column also mishandles the preview. Deleting with nothing selected should do nothing, and with no columns left the preview should be empty.

DeleteC_Click reads bindColumn.SelectedIndex and passes it straight to Items.RemoveAt. With no selection that index is -1, so RemoveAt throws. I only remove and refresh when the index is not -1. An empty click then does nothing, which is simpler than disabling the button on every selection change.

BindColumnToShow copies the items into bindList and then joins them so that every column except the last is followed by '+'. That join probably assumes at least one entry, and it would treat the last element as always present. I return early when bindList is empty and set DataShow.Text to "", so deleting the final column clears the preview instead of failing or leaving stale text. A test should cover three cases: delete with no selection leaves the items unchanged and raises no error; deleting the only column clears DataShow; two columns still display joined by a single '+'.